The loops that gather volume and asset names from the media manager's polled results use a generic loop variable named obj. That name says nothing about what each element holds. The loops should say plainly that each element is a volume name or an asset name, so the enumeration code is easier to read and maintain. Behaviour must not change.

In EnumerateVolumes and EnumerateAssets, each poll calls GetResultProperty, which returns an object array in result. A foreach over (object[])result casts each element to string and appends it to saVolumes or saAssets. After that, cookieCounter advances by cursor. The loop variable in both places is obj, so a reader has to work out from the list being filled what each element is. I'll rename it to volumeName in the volume loop and assetName in the asset loop.

I'm leaving the declared type as object and keeping the explicit (string) cast. Typing the variable as string in the foreach would also insert a cast, but it would move where that cast happens, and I want the behaviour to stay exactly as it is. The same tidy-up is happening elsewhere, for example mMediaMgr becoming mediaMgr. There is no runtime effect, so the existing enumeration tests only need to keep passing.